The installer's code-behind has small untidy spots that make it harder to read and produce compiler noise. The connection test keeps the search result in a local variable it never uses. The property-validation loop and the settings accessor use unclear names (hp, line). The gacutil process setup sets standard-output redirection twice. I want these cleaned up so the code reads clearly and builds without the unused-variable warning, with no change in behaviour.

In the connection test, the code assigns the result of search.FindOne() to a SearchResult local that nothing reads. The nearby comment already says the search only forces DirectoryEntry to bind, so that a wrong server or bad credentials throw, and that the result is not used. The compiler probably warns about that local. I'll call FindOne() as a plain statement. The call must stay: deleting it would stop the binding from happening, and the test would then report success without ever reaching the server.

The validation loop names each HybridProperty "hp". I'll call it "property" so the Name and TypeName checks read plainly. The loop still returns on the first empty name or type, and it still passes an empty list. The settings accessor stores the object from GetObjectFromResource<HybridProviderSettings>("_settings") in a variable called "line", which has nothing to do with what it holds. I'll rename it "settings". It must still return the same bound instance, not a copy, after copying txtAdminPassword.Password into ADPassword. The rename doesn't clash with anything, because the accessor has no parameter or other local called settings. SetSettings has its own parameter with that name, but that is a separate method.

The gacutil ProcessStartInfo sets RedirectStandardOutput = true twice. I'll drop the second assignment and keep the first, so UseShellExecute, CreateNoWindow and RedirectStandardError are unchanged. None of this changes behaviour, so no new test is needed. A check should confirm the Connection Successful and missing-property messages appear exactly as before, and that gacutil output and errors are still captured.